Test spawning with randomSpawn turned on sometimes crashes or places a car at an invalid spot. A random lane or waypoint index can land one below range. Random test spawns should always pick a real lane and waypoint, just as explicitly given ones do.

In the test-spawn branch, wayHN and wayN are read as 1-based. The code subtracts one from each before passing them to InstantiateAiCar. This matches how the checkers number lanes and waypoints. With randomSpawn set, though, the random pick is 0-based: it takes Random.Range(0, Length) for the holder and then indexes wayholders[wayHN] for the waypoint count. A pick of 0 becomes -1 after the subtraction. The existing comment already admits this.

I could drop the minus one for the random case. I prefer to make the random pick 1-based instead, using Range(1, Length + 1) and indexing wayholders[wayHN - 1] for the waypoint bound. That way there is one convention and one call. The int Range upper bound is exclusive, so Length itself is still reachable and maps to the last index. I will rewrite the comment to match. A test should run many random test spawns and check that no exception appears and that every spawn yields a car. It should also check that an explicit wayHN 2 and wayN 4 still lands on that lane's fourth waypoint.